The match tests only cover the world tour's path from stage select to result: a penetrate-event stage, two won matches, the tour's game-over, and the result screen. The cup has no such test. Nothing checks that picking a cup stage reaches the pre-game confirm screen, that the cup start sends the right TP and stage ids, or that a won cup match ends in the cup's game-over with the result screen and a cleared mission. A test for the cup flow is wanted, so that a regression there is caught the same way one in the tour would be.

Today the world-tour test does all of its setup inline. It answers "match" on the test server, starts a fresh scene, and enables debug_skip_game. It marks the first tutorial finished and runs the my-page command to completion. Then it gives the user 20 TP, feeds the boot answer with no reward boosts through ResponseApplStart, and sets area_id to 1. Further down it installs a single deck, sets my_team_info to Info(1), calls NetworkGameStart, and waits for is_ready_network_start. At the end it waits for the game-over command and is_ready_network_myteam_list, runs ten frames, and checks for "ui_result_win1" and HasClearMission.

A cup test needs almost all of this. Only the area differs: 2 for the cup instead of 1. The stage chosen on the select screen and the command types (NwCmdCupStart, NwCmdCupOver) differ too. Copying the block would leave two long tests that drift apart. So I will split it into three static helpers. StageScene(area_id) covers boot, my-page, TP, boosts, area and deck. Start() sets up the team, starts the match and waits, then returns the LdbGame. Result(sm, over) checks the game-over, the team list, the result prefab and the cleared mission.

The split has to keep the tour test's order valid. Today the penetrate event info is fetched after my-page but before the TP and the boot answer. The helper sets TP, boosts and area first, and only then does the tour test call GetEventInfo. That should be fine, since the event-info fetch probably does not read TP or the area, but it is worth confirming. The deck is also set earlier than before. It now happens before the penetrate rate screen rather than just before the start, which seems harmless. The penetrate_result assertion moves after the result screen check, but it only reads the params of a finished command, so the order does not matter.

I considered parameterising one test over tour and cup. I rejected that because the tour has the extra penetrate rate screen, its own start params and a second match. A shared [Theory] would need branching that hides what each flow does. Separate [Fact]s with shared helpers read better.

The new cup test calls StageScene(2), then TouchStage(false, 21). The false flag presumably selects the cup's select screen instead of the tour's. It then waits for "ui_pre_game_confirm". The start params should read tp "10", game_id_1 "2" and game_id_2 "21". The 2 matches the area and the 21 matches the stage. The 10 is probably the stage's TP cost from the test data, so I should check that the test server's "match" answers actually hold it. After Win(), Result must pass with the cup's over command, and score_1 on it should be "1". That pins down that the win's score goes into the cup's game-over rather than the tour's.

Start() asserts readiness itself, so the tests do not repeat that wait. The cup test ignores Start's return value because it asserts nothing on the game. Info, Win, TouchStage and Managers stay as they are.